When a write to the console's log file fails, the log is reopened as a plain file in append mode, whatever way it was first opened. An encrypted log then gets later text as plain text, and a log kept through the program's media log loses its link to it. After a failed write, the log should be reopened exactly as it was opened, in both consoles.

Today ucConsole's write path retries once after a failed write. It closes m_logfile and replaces it with a new StreamWriter(m_logfileName, true), then tries again. LogOpen(fn, qcrypt) may instead have wrapped an EncryptedStream, but that choice is never kept. So the reopen cannot know to encrypt, and plain text is appended after encrypted content. The reopen also ignores logWrapper, so a log opened onto the media log is sent to whatever m_logfileName holds. The light console in QuabeVel has the same flaw. It also leaves its reopened writer unsynchronized, even though its LogOpen wraps the writer with TextWriter.Synchronized.

I'll keep the flag in a new m_logcrypt field, set in LogOpen next to m_logfileName, in both classes. The reopen then picks its writer this way: a StreamWriter over logWrapper when there is one (ucConsole only), otherwise an EncryptedStream on m_logfileName when encrypted, otherwise the plain file in append mode. I'll wrap the result as synchronized, and update the comments. LogOpen passes true to EncryptedStream and the reopen passes false. That probably means reopening an existing file without a new header, but I still need to confirm it. The test should close FileLog under each console, write again, and check two things: the encrypted file is 8 bytes plus the plain-text length and does not contain the second line. It should also check that the media log ends with both lines.